The "Set Red Glide-Ring Visibility" popup menu lists its options, and the radio mark shows the current default, but choosing an option does nothing. Picking an entry should actually set the default visibility of the red danger glide ring, so the menu works as users expect.

The local helper dhk builds each entry of the "Set Red Glide-Ring Visibility" menu. It calls menu.AddItem with the label, a radio image marking whether sdr (AirplaneLayer.GlideRange.DefaultShowDangerRing) equals the entry's nullable bool, and that bool as the item's value. It then sets SuppressIrrelevantForms to false. No handler is passed, so selecting an item probably has no effect on the setting. Each entry carries true, null, or presumably false as its value, and that value lines up with the property's bool? type.

The most direct fix is to pass a click callback to AddItem that assigns s to DefaultShowDangerRing. AddItem seems to accept a (c, p, t) lambda in that position; I still need to confirm that overload exists. Putting the callback inside dhk keeps every entry consistent. The null case, which means showing the ring only during emergency or gliding, must be assigned as null and not collapsed to false. A test should select each entry and check that the property afterward equals true, null, or false, and that the radio mark follows it when the menu is next opened.